Right now, whatever a platformer mover's box cast hits stops the mover dead at the point of contact. Objects need a say in this: how far a mover may continue into them, and a notice when it does. Examples are one-way platforms, soft blockers and pushable things, and without this they cannot be built.

The clamping loop in PlatformerPhysics casts along the direction and walks _raycastHitsForMovement in order. It stops at the first hit that is at or beyond the target distance. For any closer hit it treats hit.distance as the amount actually moved and shortens distance to that. No hit object takes part in the decision. I want each hit to go through an ICollidable. It is asked for AllowedMovementInto with the distance left over past the hit, and the total becomes hit.distance plus that value. It is then told through MovementInto how far the mover really went into it. A tag check or a layer check would be simpler, but it would make this class know about every kind of behaviour, so I keep the decision on the object that was hit.

Most colliders will have no component. For those I fall back to DefaultCollidable.Get(), which probably allows zero, so today's behaviour stays as it is. MovementInto callbacks might move things or cast again, and that could change the shared hit list while the loop is still reading it. To guard against that, the loop walks a ToArray() copy. Tests should check that a plain collider still clamps at hit.distance. They should also check that an object allowing partial entry gives hit.distance plus its allowance, and that MovementInto receives amountMovedForSwap minus hit.distance.